The key iterator type used across the client exposes its "is there another key" and "get the next key" operations under the unclear names cR and cV. Every loop over dictionary keys is hard to read. These operations should have descriptive names (HasNext, Next) that callers can understand at a glance.

In this file two loops walk a Batches collection through the KeyIterator returned by GetKeys(). Each loop checks cR() to see whether a key remains, then casts the result of cV() to string to fetch it. The first loop hands each non-null batch's temp table name to the connection factory's cache through H. The second collects every BatchStatement whose operation type equals batch_op. The code behaves correctly. The problem is that the two method names tell a reader nothing.

I am renaming the methods on KeyIterator itself to HasNext and Next, not wrapping them. A wrapper would leave two names for the same call. The rename is mechanical, so the string casts, null checks and loop bodies stay as they are. Every caller across the project has to move in step, including the while loops and the for loops that test the iterator in their condition, or the build breaks. A build that compiles cleanly, plus existing tests that iterate keys in order, should be enough to confirm that nothing changed.